The download row view model no longer compiles because the download status enum now spells the cancelled state `Canceled`. The row's scheduler note and the Resume button need to keep working for cancelled downloads, so the project builds again with its behaviour unchanged.

`DownloadRowViewModel` uses `DownloadStatus.Cancelled` in two places. The first hides the "zamanlayıcıyla" marker once an item is completed or cancelled. The second is the `CanResume` set, which lists Paused, Failed, Cancelled and Scheduled. The enum member is now `Canceled`, and nearby code moves to new member names in the same way: `Running` instead of `Downloading`, `UpdateCheckStatus.Failed`, and `ShredItemStatus.Shredded`. So these references break the build.

The fix is a straight rename in both places. The conditions stay the same: `CanPause` still covers Queued, Scheduled and Running, and Scheduled remains in both sets. I don't want a numeric comparison or a mapping layer here, because this should be the same enum member under a new name. Other uses of the old spelling elsewhere in the project probably need the same update, so a search for `Cancelled` is worthwhile. A test should confirm that a cancelled row reports `CanResume` true and drops the scheduler note even when `Scheduled` is set.